The dance update loop in DanceManager is hard to read. The local that holds the camera's Game component is called "effect", but it is used to centre, free and move the camera and to trigger background transitions, so the name misleads. The tolerance for when a key press breaks the beat rhythm is a bare 0.1 buried in the logic. I want clearer naming and a named, adjustable rhythm tolerance, with gameplay behaving as it does now.

In Update, the Game component fetched from Camera.main is stored in a local named effect. Every use of it is camera or scene control: CenterView when Escape pauses the audio, FreeCamera once audio.time is above zero, SetCameraTransition with deltaTimeInGroup, and SetBGTransition on every fourth perfect. I rename it cameraControl so the name says what it does. I keep the single GetComponent call per frame rather than caching the component in a field, because that would change behaviour and this is only a cleanup. The hit logic works out averageDeltaTime as (time - startTime)/cameraHit and compares its absolute difference from deltaTime against a literal 0.1f. Going over it starts a new camera group, sets the girl's mood to "Defo" and increments totalMiss.

I replace that literal with a class-level minError and keep the strict greater-than. minError should start at 0.1f so timing judgement does not change. If it ends up serialized, a value saved on an existing scene or prefab would override the initializer, so that is worth checking. The related cleanup in Girl swaps numeric character codes for char literals. Its digit formula, c - '0' + 1, gives the same result as the old c - 47, and dropping the cast on GetComponent does not change the null check. A test should confirm that an average error just above the threshold still counts as a miss and one exactly at it does not.